Several community popups that the code registers as prefabs have no close button. These are the community search popup, the friend invitation popup and the player profile popup in each of its variants (friend, battle opponent, notice sender). The notice sender's profile has no buttons at all, so a player who opens it has no way to dismiss it. Each of these popups should carry the common close button alongside its existing buttons. It should sit where the popup's other buttons sit, so that pressing it closes the popup the same way the other buttons act on it.

Right now each popup registration builds its own children directly. HFP_CommunitySearchPopup gets only an HFP_SearchPopupBtn under the prefab. HFP_CommunityInvitePopup makes a "BtnGroup" child and puts HFP_ConfirmBtn in it. CharinfoPopup fills in the profile labels and sprites and returns a bare "BtnGroup" for the caller to add its challenge or ticket buttons. Nothing anywhere creates HCommon_ExitBtn. The notice-sender variant adds nothing to the group it gets back, so it ends up with no buttons at all. The existing doc comment says the buttons sit two levels below the popup "as the buttons expect". So a close button also has to live inside BtnGroup, or it probably won't find the popup it should close.

I'll add one small helper, Buttons, that creates "BtnGroup", puts HCommon_ExitBtn with a BoxCollider in it, and returns the group. CharinfoPopup returns Buttons(prefab) instead of the bare group, so all three profile variants get close for free. The invite popup nests its confirm button under Buttons(prefab). The search popup just calls Buttons(prefab) for the close button and leaves its search button where it was. I could add the exit button separately in each registration. But the rule that buttons belong in BtnGroup, two levels down, would then be repeated in several places. Folding it into the one helper that makes the group keeps the placement in one spot. I'll move the "two levels" explanation onto the helper's comment and shorten CharinfoPopup's.

I need to check that Child returns an existing child rather than making a duplicate if a registration ever asks for "BtnGroup" twice. In these paths each popup asks for it once, so it should be fine. The search popup has no BtnGroup today, so I need to confirm that adding one there doesn't clash with anything HFP_CommunitySearchPopup expects. I also need to check that HCommon_ExitBtn really looks two levels up and needs only a BoxCollider to be clickable. The comments for the invite and profile popups need updating to mention close.

A test should instantiate each registered popup and assert that BtnGroup/HCommon_ExitBtn exists with a BoxCollider. That includes the notice-sender profile, whose group should hold only that button. It should also check that HFP_ConfirmBtn and the profile's challenge buttons still sit under the same BtnGroup as the exit button.